Generating the value-getter method for a dynamic column looks up the table by name in the application metadata every time and throws "Table … not found" when the lookup fails. The row type should come from what the column already knows, so code generation doesn't depend on that lookup.

Right now, whenever TableName is non-blank, the method calls ApplicationInfo.GetTableInfo(TableName, false), casts the result to TableInfo, and throws if it is null. It then casts to SubRowInfo and reads RowType?.Name to build the parameter type of the generated GetValue method. That is a registry lookup plus two casts just to get a type name. The null-conditional also means a missing RowType would quietly emit "[] rows", which is not valid source. The class already exposes a RowType member, so I will build the signature from RowType.Name and drop the lookup and the exception.

What I need to check is that RowType is always resolved whenever TableName is set. If it can be null, we now fail with a null reference instead of a clear message, so I should look at how RowType is derived. A test should pin the generated signature for a known table: the method name with %Name% replaced by UniqueId, and the row type name followed by [] rows.